In the building list, two things go wrong around deleting. A list window that was opened modally and then closed keeps receiving object-change notifications, so it is updated, and kept alive, after it should be gone. Also, pressing Delete while the list is still refreshing in the background goes ahead and deletes, while the refresh is still using the shared session. A delete pressed during a refresh should be ignored, and closed lists should stop following changes.

Today the base list form subscribes to the static `Program.ObjectChange` event in its constructor and never unsubscribes. Any closed list therefore stays reachable and still reacts to `OnObjectChange`. `btnDel_Click` only checks `dataGridView.Rows.Count > 0`, and `btnShow_Click` adds only `!chooseMode` to that, so either one can touch `Program.InfoPowerRepository.Session` while `backgroundRefresh` is still running. Checking `backgroundRefresh.IsBusy` in both handlers is the smallest fix. It covers every way the action can be triggered, without tying button states to the worker's lifecycle. While I'm in `btnDel_Click`, a `false` from `AdditionalDeletingWork` should roll the transaction back instead of leaving it open. The unsubscription on close still needs a check to make sure it runs for dialogs as well as for modeless forms.

The existing deletion test should pin both behaviours. First, I open a list the way the main window does, modally through `ShowDialog`, find the rows in it, and close it before anything is deleted. After the delete it must still list both buildings, which shows it did not follow the change. Second, I start a refresh with `btnFind`, press `btnDel` while answering Yes to the confirmation, and wait until `btnFind` is enabled again. Both rows must still be in the database. The rest of the test, the real delete and the update of the other open list, stays as it is.